The Bluetooth adapter hands out broken frames when a frame arrives in more than one piece: it raises the data event after a single read, even if only part of the frame is there. Disposing the adapter before Start, or while it is receiving, is also unreliable. Frames should be delivered only when complete, and Dispose should be safe at any time and should close the connection.

Once the receive loop finds the start byte in `buffer[0]`, it copies it into `receive[0]` and makes one `bluetoothClient.Client.Receive` call for the rest of the frame. It then raises `OnDataReceived` regardless of how many bytes that call returned. A socket read can return fewer bytes than asked for, so a frame whose tail arrives late comes out with stale or zero bytes. I'll keep reading into `receive` at a running offset, starting at 1, until the frame is full or a read returns 0, meaning the peer closed. I raise the event only when the count equals `receive.Length`, so a truncated frame is dropped instead of delivered.

`Dispose` calls `receiveTask.Dispose()` with no checks. Before `Start`, `receiveTask` is probably null, which throws. During receiving, disposing a task that hasn't finished also throws. After setting `isStopped`, I'll wait for the task and dispose it with null-conditional calls, then dispose the client. The tests should send a frame split into two writes with junk bytes before it, and should dispose the adapter both before `Start` and mid-session, checking that the peer's read returns 0.